Right now only the 泥巴沟 region gets a monster spawner when the world is built. 云外村 and 大荒野 have no monsters at all. We want 云外村 to spawn 牛家杂丁 at 牛宅, at most one at a time, and 大荒野 to spawn 林中小妖 at 妖树林, also one at a time. That way those areas have something to fight, the same way 泥巴沟 does.

Today the setup code for 泥巴沟 is written out by hand. It gets the region's managerformonster component, then sets maxmonsternumber to 2, fills maphavemonster with the 茅草坡 and 烂泥塘 tiles, and fills monsterlist with characters built from the 黄泥怪 and 绿泥妖 prefabs. Copying those four lines twice more for 云外村 and 大荒野 would work. The neighbouring code already uses one-line helpers like Things and People, though, so I'll add a matching static helper. It takes the region name, the maximum count, the tile names and the monster kinds as params, and maps names to tiles and prefabs with Array.ConvertAll. Then each region's spawner is a single declarative line, and 泥巴沟 keeps exactly the same values as before.

A wrong region or tile name now fails at the dictionary lookup in regions or tiles, the same way it would have failed in the inline code. I still need to check that both new regions actually have a managerformonster component, and that prefabs named 牛家杂丁 and 林中小妖 exist. A test should go to 牛宅 and 妖树林 and confirm one monster of the right kind appears there. It should also confirm 泥巴沟 still spawns its two kinds on its two tiles.